Several methods in the organization service ignore the cancellation token they are already given. Updating an organization, setting organization active status, deleting an organization, inviting a supplier and exporting organizations to Excel all send their HTTP calls without it. So if a caller gives up, or a request is aborted, the outbound gateway call keeps running until it finishes or times out. These write and export calls should stop promptly when the caller cancels, the way the read paths already do.

In this service, each of these methods opens a client from `_clientFactory`, either "GatewayClient" or "public" for the Excel export. Each then calls `PatchAsJsonAsync`, `DeleteAsync`, `PostAsync` or `PostAsJsonAsync` without a token. The methods already have a `cancellationToken` in scope, but it goes nowhere, so a cancelled page or request cannot stop the HTTP work. The fix is to pass that same token to each call. The overloads that take a `CancellationToken` already exist, so no signatures need to change.

Other methods in this area, such as the user service's patch calls, pass `default(CancellationToken)` explicitly. That is the same bug spelled out. I won't copy that pattern; I'll thread the real token everywhere. The same sweep needs to reach the attachment, message, scoring category and user services so the SDK behaves the same throughout.

One edge case matters. Each call sits inside a try block. I still need to check what the catch blocks do with an `OperationCanceledException`. They may log it as an error and return false or null rather than let the cancellation surface. I'm leaving that behaviour alone here, but it's worth a look. The Excel export reads the stream after `EnsureSuccessStatusCode` without a token, and that read stays as it is. A test should use a fake handler that blocks until cancelled, then cancel the token. It should check that the handler sees the cancellation for update, status set, delete, invite and export.